The selection check in BattleSession centres the camera on the first unit of the team. With the narrower camera view and the unit placement changes, often only one unit ends up in the usable screen area clear of the HUD. Then the click/shift-click selection path can't be exercised with two units. The view should reliably frame at least two units.

Right now the code stops every unit, calls view.SetView on team[0]'s position with 24f, waits a frame, then collects the units whose collider centres project into the on-screen box (x between 100 and 1600, y between 200 and 950, in front of the camera). The two-unit selection steps run only if more than one unit is shown. Probably the camera now has a tighter field of view, and nothing guarantees team[0] has a neighbour close enough to share that box. So the two-unit path can quietly be skipped.

Rather than widening the view or loosening the box, I'll centre on a unit that has another team member within 6 m, found with team.Find and team.Exists. If no pair is that close, I fall back to team[0], so the behaviour is never worse than today. A test should pin down that shown.Count is above one after framing, so the shift-click add and remove steps really run.